The package purchase screen still uses its own older helpers to translate text and to clear the product grid. Other UI controllers now share a single translation path and a single child-cleanup helper. Until this screen matches them, translations can behave differently here and there are several helpers to maintain. The VIP progress label, the first-purchase and general description labels, and product list clearing should behave as before while going through the shared helpers.

PackagePurchaseController translates three strings through UIManager.getTranslatedString: the "¥{0} 구매시 VIP {1}" format for the next-VIP hint, the first-payment message shown when VIP_LV and VIP_POINT are both zero, and the general product message otherwise. clearProductList clears the grid with UIManager.removeChildren(grid) and then resets idx to 0. Other controllers are moving from Localization.Get, MLocalize.GetText, Global._ and Utility/Global cleanup calls onto Localizer.Translate and GameExtensions.DestroyChildren. This screen is one more place still using UIManager's variants.

I'll switch the three label assignments to Localizer.Translate and clearProductList to GameExtensions.DestroyChildren(grid). I'll also add the GameCore and Util using directives that the other files add. I keep the Korean source strings as the lookup keys, so the existing translation entries should still match. I'm swapping only the call sites, not wrapping the old UIManager helpers. Wrapping would keep two entry points alive, which works against the consolidation. The formatting stays exactly as it is: the ceiling of (GEM − VIP_POINT)/10 with "{0:#,0}" grouping, and VIP_LV + 1.

One thing to check is whether UIManager.removeChildren destroyed children right away or deferred it. If DestroyChildren behaves differently, a refill right after the clear could briefly leave stale children in the grid, and idx reuse depends on that. A test should confirm that reopening the screen leaves only the newly fetched products in the grid, and that the description label picks the correct translated text for a brand-new user versus an existing one. Other callers of UIManager's helpers probably still need the same migration.